The local translations tab, LocalProjectViewsControl, LocalCopyDeliveryController and LocalTranslationDocViewModel work per document. They need to ask a document two things: which role a given user holds on it, and whether that user is the one whose turn it is in the current workflow phase. Today a document cannot answer either, while a division can answer the role question. These callers expect the answers under the names `GetUserRole` and `UserIsActiveUser`. They need consistent answers for documents and divisions. That includes a user who holds several roles at once.

The document info class exposes `TranslatorName`, `Reviewer1Name`, `Reviewer2Name` and `WorkflowStatus`, which it passes through to `WorkflowInfo`. It does not work out a user's role or whether that user is active, so the callers named in the task have nothing on a document to call. `DocDivisionInfo.GetUserRole` already solves the role question for divisions. I will follow the same rules here rather than invent new ones, so that documents and divisions agree. I am also adding `UserIsActiveUser` to the division class, so both share the same active-user rule.

The role rule compares each name without regard to case. When a user holds several roles, the current phase decides. Reviewer2 wins once the status is at or past `R2NotStarted`, or when the user holds neither of the other roles. Reviewer1 wins once the status is at or past `R1NotStarted`, or when the user is not the translator. Otherwise the answer is Translator, and NotDefined (127) if the user holds no role. These `>=` checks assume the `WorkflowStatuses` values are ordered by phase, and I still need to check that.

The active-user check picks the assignee of the current phase through `IsR2`, `IsR1` and `IsTrOrUnknown`. If the status matches none of them, nobody is active. An empty or missing name never matches. Tests should cover:
- one user holding all three roles, checked before R1, during R1 and during R2;
- a user who is only Reviewer2 while the document is still in translation;
- names that differ only in case;
- an empty reviewer name during that reviewer's phase;
- a status outside all three phases.